The Track class, and the train, command-station and UI code around it, are full of bare numbers. Track sections default their speed limit to 5. Connection slots are indexed with 0 and 1 for left/right and for the two routes on each side. Direction flips are written as 0/1 swaps. A reader has to reverse-engineer what each 0 or 1 means, and the default speed is duplicated in several places. The same values should be expressed through the project's shared named constants, so the code reads clearly and stays consistent, with no change in behaviour.

In Track today, the constructor sets speedLimit to a literal 5. A comment says this matches the top of the Train speed range. Elsewhere in the project, the track-file loader falls back to 5 when parsing fails, with a comment saying it is the same as GLOBALS.DEFAULT_SPEED. Nothing ties the two sites together except that comment. The connections array is a 2×2 Track grid. The first index is direction (0 left, 1 right) and the second is which of two routes (0 top, 1 bottom). setConnections and the routing method write these as raw indices. The routing method also works out the opposite direction with an if/else on 0 and 1.

I want every one of those literals to use the GLOBALS names: DEFAULT_SPEED, LEFT/RIGHT and TOP/BOTTOM. That keeps the values identical while making intent visible. The Train, form and DCC code get the same treatment with STOPPED_SPEED, HALTED, MOVING and the layout sizes. A dedicated enum for direction is tempting, but the array is int-indexed. TrainOrientation, Turnout().Direction() and the value variable are plain ints too, so int constants drop in without casts. One thing I need to check is that LEFT and TOP really are 0 and RIGHT and BOTTOM really are 1. The turnout's Direction() result is compared against and used as a route index. If the constants differ from 0 and 1, the option-0 lookup and the NullReferenceException caveat in the comment stop lining up.

Behaviour must not change. A test should pin down that a new Track has speedLimit equal to the old default of 5. It should also check that setConnections places left1/left2/right1/right2 in the same cells as before. Finally, it should confirm that the next-section lookup picks the same neighbour for a single route and for a two-route turnout, in both directions.